The revenue and added-value screens have no automated coverage in the finance test class. Nothing checks the invoices source (which invoices it lists, excluding and re-including one, showing excluded ones), the revenue-by-period pivot with its totals, chart, period switching and Excel export, the year-on-year revenue comparison, the accounting journal source, or the added-value plan and its actual-versus-plan view. These screens feed management figures, so a wrong filter or sum could go unnoticed. I want UI-level tests for scenarios J32 to J37 that pin down the expected numbers.

The finance test class already has regions built on shared helpers: Znacka for a unique marker, Faktura for seeding invoices, Spusti to run on the UI thread, Otvor to open a form from a menu button, Obdobie to set a date range, Obsluz to handle message boxes, Riadok to locate a grid row, and Bunka, Bod and Suma to read pivot cells and chart points. I plan to add two regions that use them. One covers revenue (J32 to J34). The other covers the accounting journal and added value (J35 to J37). Each test seeds data in a year that no other test uses, such as 2066 through 2077, or 2013 and 2014 for the plans, so the sums stay separate from other data.

For the invoices source I seed one ordinary invoice in agenda 1 and one in agenda 2. I also seed a cancelled invoice, one in agenda 8, and one with refAD 2. The default view should list exactly two rows. I assume agenda 8 is advance invoices and refAD 2 is intercompany, as the J32 comment says. The test marks an invoice excluded and checks both VylucitZFa in T_Fa and the grid cell. After a refresh the invoice should be hidden. With eZobrVyl on, it should come back so it can be re-included. Finally vpVsetky should show all five. A second test opens the revenue pivot next to the invoices form. It checks that the same exclusion drops the monthly and grand totals from 350 to 250, then restores them.

For revenue by period, I seed invoices in agendas 1, 11, 3 and 9. The intent is that 9 stays out while the others count. That is an inference from the expected sums, and I need to confirm it against the revenue query. The test asserts the cells per month and company, an empty Alfa cell in February, the Spolu row and column, and chart points that match. The export writes to a temp .xlsx. Shell-opening the file can throw Win32Exception on a machine with no associated program, so I catch that exception only. I then read the file with MiniExcel and check the header and the totals. A theory runs the four period choices in separate years, asserting the first group's Alfa sum and the row count plus one for totals. A small test for the year comparison checks the June row for two years and leaves out the agenda-8 invoice.

The journal tests need their own seeding, so I add a private Pohyb helper that inserts into T_UctDennik. One entry falls at 3 PM on the last day of the period. It should still be counted, which pins down that the upper bound covers the whole end date. An intercompany entry appears only once eMedziSpol is checked.

For the plan, I start 2013 with months 1 and 7 pre-planned. "Vytvoriť plán" should bring the year to 12 distinct months. It should keep the existing values and fill the new months with zero. Running it again should add no duplicates. An edited plan for month 3 should save. Clearing the year should show "Vyberte rok." and leave the row count unchanged.

The actual-versus-plan test uses these months for 2014. January has revenue 900 against material 300, which gives 600 against a plan of 600, so 100 %. The 5000 intercompany revenue is ignored. February's plan is zero, so the percentage should be DBNull and display blank. March lies after the chosen month 2, so it has no actual value but keeps its plan. The cumulated grid at February should read 650 actual against 600 plan. The chart series for SkutPridHodn should hold only 600 and 50. If any of these fail, the screen is probably what needs fixing, not the expectation.